When a dot is moved in the editor, the board's added background lines are not just redrawn. A fresh line is made each time, so dots collect duplicate lines. Each background dot should keep exactly one line that follows it. Dot objects are also renamed with the wrong index.

Today InvalidateLine creates a line whenever fellowsHash does not contain the target dot, and otherwise only redraws it. For a background dot this check is probably the wrong one. Its single line is tracked in demos, and the target seems never to be recorded in fellowsHash. So every later redraw, for example after a drag, makes another line. A background dot owns one line at most, so the right test is whether demos is still empty. I keep the fellowsHash test for ordinary dots so their behaviour stays as it is. I am not changing CreateLine to skip duplicates, because the check belongs where the create-or-redraw decision is made.

While in CreateLine I also noticed that the target's name is built from this dot's uniqueIdx instead of dc.uniqueIdx. That mislabels dots in the hierarchy, so I fix it too. A test should drag a dot after background lines exist and assert that the affected dot still has a single entry in demos.